Reading a purchase bill should report the warehouse where its goods were received. The lookup still filters stock ledger rows on the old stock reference type. When the bill has no ledger rows, it should fall back to the goods received note's warehouse, not an empty id.

The handler finds the receiving warehouse by taking the first stock ledger row whose reference is this purchase invoice. It filters on StockReferenceType.PurchaseInvoice, but ledger references now use the shared DocumentReferenceType, which the stock movement requests already carry. So the filter has to name DocumentReferenceType.PurchaseInvoice. I still need to confirm that member exists with that meaning. The projection has a second problem. Selecting a plain Guid means FirstOrDefaultAsync returns Guid.Empty when the bill has no rows, and that reads as a real value. The comment says the goods received note's warehouse is used only when no ledger row gave one, so "no row" must be distinguishable.

Casting to Guid? inside the Select makes absence come back as null. I prefer that to comparing against Guid.Empty afterwards, because the nullable type states the intent. The later fallback probably already tests for null, but I still need to check how it is written. Tests should cover three cases:
- A bill with ledger rows returns their warehouse.
- A bill with no rows but with a goods received note returns the note's warehouse.
- A bill with neither yields no warehouse.